The unlock years for store items are typed in by hand: 1919 for airports and templates, and 1919, 1937, 1962 and 1973 for the building eras. The same era years are also written out in other game systems. Changing an era boundary or the starting year means hunting down every copy, and missing one lets store unlocks drift away from the era logic. These values should be defined once and tuned in one place, while today's unlock behaviour stays exactly as it is.

In AEStoreLibrary, each airport entry gets YearUnlocked = 1919, and so does the template built at the end. Building entries take their year from a switch on building.EraClass: Pioneers 1919, Global 1937, Jet 1962, Modern 1973. Any other era keeps the default. These same numbers are probably repeated in the layer manager's era detection, the tutorial's unlock screen call, UnlockEraView and the objective reward formula. A change in one place can quietly disagree with the others. GameParameters already holds shared tuning values such as MAX_AIRPLANES_FOR_ERA, so I'm putting the years there and not adding a separate config object.

1919 plays two roles. For airports and templates it means "available from the start of the game", so I use GameParameters.YEAR_START. For the Pioneers case it means "when this era begins", so I use ERA_START_PIONEER. They share a value today but could diverge later. The other cases map to ERA_START_GLOBAL, ERA_START_JET and ERA_START_MODERN. The switch keeps its shape, and the default still applies to unlisted eras. The other call sites should point at the same constants, and any literals I haven't found yet still need a look. A test should pin down that airports and templates unlock at the start year and that each building era unlocks at the same year as before, so saved progress and store availability don't shift.